The main menu script sets alpha values in a roundabout way. Awake, the two fade-in routines and the reset method all load a local float (named alpha or solid) and then copy it into a Color's alpha channel. The temporaries add noise without adding meaning, and some are reassigned to the same value several times in a row. I want the menu's alpha handling to read plainly, with every fade, reset and visual result kept exactly the same.

In Awake, a local alpha is declared as 0.0f, set to 0.0f again, and then written into color.a, once for the title and once for the splash. The two fade coroutines end by writing a local solid of 1.0f into the alpha of the title or splash colour. The reset method sets solid = 0.0f four separate times before applying it to title, splash, skidA and skidB. Nothing else ever reads these locals, so each one is just a constant under another name. I'll assign the literal 0.0f or 1.0f straight to the colour's alpha. That fits the similar cleanup elsewhere, such as in the HUD and race timer scripts. I'm not pulling the repeated copy-colour, set-alpha, assign-back pattern into a helper. That would change more than this tidy-up calls for, and the code stays easy to scan as it is.

Edge cases are few. Color is a struct, so each block still copies the current colour, changes only a, and writes it back, and the RGB channels stay as they were. The guiColorU.a = 0 line in the reset method is left untouched. No other methods or callers depend on these locals. A test should confirm that title and splash start at alpha 0 after Awake, reach exactly 1 when their fades finish, and that all four images return to alpha 0 after the reset.